The comments in the programming engine still cite section numbers such as §14.4, §7.5.6, §15.1 and §20.7. They refer to a specification document that readers of the code do not have, so the references mean nothing to them and will go stale if the document is renumbered. Remove these section references from the engine's doc comments and inline comments. Keep the explanations themselves intact, so each comment still says why the code behaves as it does. No behavior should change. This is a comment-only cleanup that makes the file easier to read.

The programming engine fills grid hours from program clocks, or from a fallback, and keeps the pending playlist programmed ahead. Its comments are fairly thorough about why things happen. Throughout the file, though, they lean on section markers like "(§14.4)", "(§14.3 preview)", "(§7.5.6)", "(§15.1)", "(§15.2)", "(§15.5)", "(§6.2)" and "(§20.7)". These appear in the class summary, the PreviewAsync summary, the summary of the method that keeps the playlist filled, and the inline notes about the Automação mínima marker, exclusions, unresolved category and folder slots, and the hand-off to AudioEngine. They also appear in the summaries of the helpers PickHoraCertaAsync, the weather-jingle picker, PickFromFolderAsync and SeedFromPlaylistAsync.

The trouble is that these markers point at a numbered document that anyone reading the code has to have at hand. Without it the parentheticals are noise. They also promise a traceability that breaks the moment the document is renumbered. The prose around each marker already states the rule, so the markers add nothing a reader can act on.

I will simply strip the markers and leave the sentences as they are. One alternative is to replace each reference with a short paraphrase of the cited section. That would mostly duplicate what the comment already says. Another is to move the references into a central mapping, but nothing here needs one. Where a marker carried a little meaning, I keep that meaning in plain words. "The §14.3 preview" becomes just a statement that the playlist is not touched, which the summary already says. "§15.1 rotation seed" becomes "Rotation seed", so the noun survives.

A few spots need attention so the grammar still works after the marker goes. In the fill method's summary, the sentence ends after "already committed". The next sentence about the on-air remainder then stands on its own, so I rewrap those lines. In the AudioEngine comment, the sentence has to close after "5 items loaded", and "Without this…" starts the next line. The exclusions comment and the weather-jingle summary begin with the topic followed by a colon, which still reads fine. I also keep the Portuguese terms like "Automação mínima", "Categoria é Exclusão" and "Hora certa", since they are domain vocabulary and not references.

None of this touches code. The fill lock, the committed-time calculation that adds onAir.Remaining, the exclusion set built from _categories, the unresolved and folder slot insertion, and the queue hand-off when appended is above zero all stay exactly as they are. Because the task concerns only this file, I will not chase the same markers in other files here. They probably exist elsewhere and deserve a separate pass later.

No test can meaningfully pin a comment change. The useful check is that the project still builds. That matters because a malformed XML doc comment, such as a broken paramref or summary tag, could cause warnings, or errors if warnings are treated as errors. After editing, I will search the file for any remaining "§" so none is left half-done, and confirm the existing tests still pass unchanged.